The installation test for the second account ("zweiter") puts its broken Services package into the stable channel before the update server is set up. That does not check what it should. The test should show that a broken package in the prerelease channel is picked up and reported as missing FenvitoServices.exe. Once that package is gone, the test should get the "no package available" message for Postbuch.

Right now the test creates the broken package under Patch/Stabil and checks that installing as "zweiter" fails because FenvitoServices.exe does not exist. Only after that does it call Updateserver.Einrichten and create empty Stabil and Praerelease folders. The check for the broken package therefore runs before the update server is set up, and it only touches the stable channel. The account "zweiter" is created with eTyp 3, which probably means it should also be served prerelease packages. So the test never shows that the prerelease channel is searched, and it leans on state from before Einrichten.

I am reordering the steps. First I call Einrichten and create the Stabil folder. Then I place the broken package under Patch/Praerelease with Updateserver.Paket, which also creates that folder, and assert the same FenvitoServices.exe message. Next I delete that package folder recursively. This leaves Stabil and Praerelease both present but empty, so the later assertion that no Postbuch package is offered, and that manager.IsInstalled stays false, still holds. The test pins down both outcomes against the same server setup: the broken package is found in the prerelease channel, and an empty channel gives the "no package" message.